The frame loop in GameLogic and the window event handling read and write per-frame input state through members whose names say nothing: bke, buo, axh, aww, axf and awx. Someone debugging a stuck close event or a wrong mouse delta cannot tell from the code what each member holds without looking up its declaration. These members should get descriptive names that match their documented meaning: mouse motion, wheel clicks, double-click, close request, the pixel-to-world transform and presenting the window. Behaviour must not change. This only makes the input and presentation path easier to read and maintain.

In the main update, GameLogic stores Window.PixelToWorld() into InputFrame.bke, sets up and flushes the canvas, and then calls Presenter.buo(Window). In the SDL event handler it sets window.axh on a close event, adds scaled motion to window.aww, ORs a double-click check into window.axf and adds wheel clicks to window.awx. RenderTarget's doc comments already say what its four fields mean: mouse motion in world units, wheel clicks with up positive, a double-click flag and a close-button flag. So the names can come straight from those comments: MouseDelta, WheelDelta, DoubleClicked and CloseRequested. For the others, bke holds the pixel-to-world transform, so PixelToWorld fits, and buo presents the window after the canvas flush, so PresentSurface fits.

A rename has to reach every read and write, or the build breaks. RenderTarget's per-frame reset must zero MouseDelta and WheelDelta and clear DoubleClicked and CloseRequested. DebugOverlay checks target.axh to hide its window, so it needs the new name too. The same pass is a good moment to rename RenderFrame's bjz, bjy and bka to Window, Parent and IgnoreKeys in InputState, and to rename the debug console's entry and group fields. Other readers of these members probably exist elsewhere, and the compiler will list them.

I am renaming rather than wrapping the fields in properties or adding accessor methods, because the handler uses compound assignment (|=, +=) on these fields directly. A plain rename keeps those semantics exactly. Nothing about the accumulation, the DpiScale division or the sign flip on yrel changes. A test should confirm that motion, wheel, double-click and close events still set the renamed fields, and that the per-frame reset clears them.